The sheet command handling has its own private routine for taking "everything after the first N space-separated fields" of a command line. Other command parsing needs the same thing. I want one shared implementation, so cell text is split the same way everywhere and fixes apply once.

When a sheet command sets a cell's text, the code takes the column and row from the numeric fields and then calls SheetRest(line, 4) to get the free text. SheetRest walks the line field by field. For each field it skips leading spaces and then skips the token. After that it drops exactly one character and returns the remainder, or "" if the line ends there. So spaces inside the text survive, and so does any extra space beyond the first separator. That is the behaviour to keep. A cell whose text legitimately starts with a space must not be silently trimmed.

I plan to delete SheetRest and have the cell branch call the general Rest(line, 4) helper. I still need to check that Rest skips leading spaces per field and cuts a single separator the same way. If it trims, it would change what the SheetAccept check sees. A test should pin down text with embedded and leading spaces, an empty tail after four fields, and a line with only the four fields.